The XP utilities no longer compile against the current code. The `PashmakType` member they switch on has been renamed to `Default`, `GetFoodStat` is no longer usable as a string extension, and two namespace imports are stale. The XP calculations should build again without changing the values they produce.

Right now `ComputeXp` on `PashmakType` matches `PashmakType.Pashmak` and returns the XP of `Constants.Food.Pashmak`. Every other value adds 0. `GetFoodXp` calls `id.GetFoodStat()` as an extension method on the string. The enum's scoring member is now called `Default`, and the price helper and the material lookup switch on `PashmakType.Default` too, so this switch has to follow them. For the food stat, I'll call `StatHelper.GetFoodStat(id)` directly. That doesn't rely on the extension being in scope through a using, so I can drop the `Dralerio.Data` and `Dralerio.Logging` imports, which are probably no longer needed. That last point still needs a compile check across the whole file.

The behaviour should stay the same. Only the scoring member returns food XP, still keyed on `Constants.Food.Pashmak`, and any other enum value still gives 0. I'll update the doc comment so it names `Default`. A test should check that `PashmakType.Default.ComputeXp()` equals that food's `XpPerPortion`, and that some other value returns 0.